The payment page endpoints still depend on the Oblelor.com and Oblelor.Migration namespaces and on a `Settings.Current` that resolves through them. The settings now live in the shared Pos library, and those old namespaces should no longer be needed. The payment page should build against the shared settings. Showing the payment view, completing a payment, and adding or removing a numbered item should behave exactly as they do today. This matters because the old namespaces cannot be retired while any page still depends on them.

Every handler in this file builds a `PaymentPageController` from three things: an order from the session, `GlobalDb.DefaultNotNull`, and `Settings.Current`. The view handler and the two handlers that read the `QueryStringNumber` parameter pass `SessionVariable.CurrentOrderReload`. The `Process` override that completes the payment passes `SessionVariable.CurrentOrder` and the caller's `IpAddress`. The unqualified `Settings` is reached through the file's usings, and probably Oblelor.com or Oblelor.Migration is what supplies it. Nothing else in the file seems to need those two usings, so I drop both.

I point each of the four constructions at `Pos.Shared.Settings.Current`, the class that `GlobalSettings` in the shared library already falls back on. I write the full name rather than adding a `using Pos.Shared`. That namespace also brings in a static `Db` and other short names, which could probably clash with types this file or its neighbours already resolve, and I would rather not pull all of that into a page that needs only one class. I keep `Settings.Current` instead of switching to `GlobalSettings.DefaultNotNull`. That one prefers the database's own settings and only falls back to `Settings.Current`, so using it could quietly change which settings the payment page reads.

The split between reloading and not reloading the session order stays as it is. The view and item handlers still reload, and completion still uses the order as it stands in the session, as the existing comment says. Other files that still import the old namespaces need the same treatment, and I still need to check where `SessionVariable` now resolves from in this file. A test should confirm that the view, completion, and add/remove handlers all get the same settings instance as before. It should also confirm that completion still runs on the unreloaded session order.